Three problems in the USB/RS485 bus code need fixing. After the bus is stopped, calling Start again does not get polling working again. Saving settings on a machine whose culture uses a comma decimal separator writes doubles that are then read back wrongly, because loading parses doubles with en-US rules. When two threads use the device at once, one can close the pipe while the other is still using it. Restarting should resume polling, saved doubles should round-trip on any culture, and pipe open/close should be fully serialized.

Start returns early if the bus is already running. Otherwise it sets isRunning and launches Poll on a new ThreadEx, but it never touches shouldTerminate. That flag is probably set to true by a stop path so the poll loop exits. If so, it stays true, and a thread started by a later Start sees it and quits at once. I will reset shouldTerminate to false next to isRunning = true, before the thread starts, so Poll never reads the old value. I still need to check that nothing else uses that flag in a way this reset would break.

SaveValue stores every value as Value.ToString(), which follows the current culture. The doc comment already says LoadValue parses doubles with en-US rules. So on a German or French locale, 1.5 is written as "1,5" and then misread or rejected on load. I could make LoadValue culture-aware instead, but that breaks files already written with dots on en-US machines. Formatting with CultureInfo.InvariantCulture writes a dot, which is what the loader expects. Convert.ToString(Value, CultureInfo.InvariantCulture) handles any IConvertible and leaves strings unchanged, so I change both branches, the update of an existing row and the insert of a new one, and rewrite the comment. One side effect: a null Value now becomes an empty string instead of throwing NullReferenceException. That seems acceptable, but callers that might pass null still need a look. Settings files already written with commas on non-en-US machines will still load badly; this only stops new bad writes.

ReadCurrentData and WriteControlSettings both have a try around lock(this), with the finally outside the lock. So device.ClosePipe() runs after the monitor is released. In that gap a second thread can take the lock and open its own pipe, and then the first thread's ClosePipe closes it. The fix is to put the try/finally inside the lock, so opening, using and closing the pipe all happen under one hold of the lock. I keep locking on this rather than adding a private lock object. Other code, such as the poll loop, probably locks on the same instance, and changing the lock target would break that shared locking.

The bPipeOpen guard stays as it is, so a failed OpenPipe still skips ClosePipe. An exception inside the try still closes the pipe before the lock is released. The "LeaveLock" log line then prints after the lock really is released. In WriteControlSettings I also clean up the stray trailing whitespace after the closing brace. Return values and driverError handling do not change.

Tests should check that, with CurrentCulture set to de-DE, saving 1.5 stores the text "1.5" and that LoadValue returns 1.5. They should check that Start after a stop gets Poll running again. For the locking, a fake device can record OpenPipe and ClosePipe calls from two threads and assert that they never interleave.